In AdPanel's Update, the countdown value is kept in a local named `num`. That name says nothing about what the value is, so the sprite lookup and the slider fill are hard to read at a glance. It should read clearly as the whole seconds left, with behaviour exactly as it is now.

Each frame, Update advances m_CountDown and subtracts its current time from m_CountNumCd. It truncates the result to an int, which is the whole seconds remaining. That value picks the digit sprite through SpriteManager.Instance.GetIcon("number" + value). It also drives m_Slider.fillAmount through MathfUtil.Normalized(value, m_CountNumCd, 0). Calling it `num` hides that it is a count of seconds, and "number" + num makes it look like a plain sprite index. I'll rename the local to `secondsLeft` and update both uses.

This is a rename only. The cast, the truncation, the string concatenation and the arguments to Normalized all stay the same. Since it is a local, nothing outside Update refers to it, so no other code needs to change. I won't touch the fill calculation here, because that would change behaviour. No new test is needed. The existing countdown display should show the same digits and the same fill as before.